The withholding-certificate form is hard to maintain because its locals carry meaningless names like str1, str2, num, num1 and text. In the save routine, the rate calculation, the invoice-selection handler, the credit-note total and the grid click handler, you cannot tell at a glance which string is the certificate number, which is the reference list, or which decimal is the net base versus the credit total. This makes reviewing changes to the certificate logic error-prone. I want these locals to carry names that say what they hold, with no change in behaviour.

The save routine deletes the existing certificate rows, then draws a fresh number with MyPub.DeterminerNum("CertifRs") into str1. It copies the label reference into text and runs a positional INSERT into CertifRs. It then loops over the selected rows of gridView1 and gridView2, inserting into CertifRsFacture and CertifRsAvoir with str1 as @Numero and a local num as @NumeroDocument. Elsewhere, CalculerRs parses TbxMontantNet into num and applies the rate. gridView1_SelectionChanged accumulates num1, str1 and str2. CalculAvoirGrid sums credits into num. gridControl1_Click reads the focused CodeTier into str1. The same generic names mean different things in each method, and in the save routine str1 is the key tying three tables together.

My aim is only readable names. The certificate number becomes numero and the copied reference becomes reference. The per-row document number becomes numeroDocument in both loops. The parsed net base in CalculerRs becomes montantNet. In the selection handler the three accumulators become total, references and numeros. The credit sum becomes montantAvoirs and the focused tier code becomes codeTier. French-flavoured names match the surrounding identifiers such as Numero, NumeroDocument and CodeTier, and the SQL parameter names they feed.

I am deliberately not touching anything else the code hints at. The INSERT stays positional and keeps its parameter order. MyPub.vNumero is still assigned from BtnFacture.Text, not from the new number. Convert.ToDecimal still uses culture-sensitive parsing, and the string concatenation with "/" separators stays as is. Changing any of those would alter behaviour and belongs in a separate change with its own review. Keeping the rename purely mechanical keeps it easy to verify.

The risk in a rename is shadowing or a missed occurrence. In the save routine numero must replace str1 everywhere: the label assignment, the CertifRs insert, and both link-table inserts. Missing one would fail to compile rather than misbehave, which is reassuring. numeroDocument is declared separately inside each loop body, just as num was, so the two declarations do not collide. The new names must not clash with fields. The fields involved are vTauxRs, vMntRs, vMntNet, qry, vArtTableAvoir and the controls, and none of the new locals share those names. The local reference is fine as a C# identifier.

Nothing outside these methods needs to change, because all of these are locals. The SQL parameter names like @Numero and @Reference stay as they are, and the label and textbox writes keep their targets. I should still build the project to confirm the compiler is happy.

A test, or at least a manual check, should confirm that behaviour is unchanged. Selecting several invoices should still fill TbxMontant and TbxMontantNet with the summed NetTtc. LbRef and BtnFacture should still get slash-terminated lists. Selecting credits and entering an other-credit amount should reduce TbxMontantNet by the combined credits. The withholding amount should still be rounded to three decimals of montantNet times the rate divided by 100. After saving, CertifRs, CertifRsFacture and CertifRsAvoir should all carry the same freshly drawn number.